In the terraincomposer_save code, a few locals have single-letter names that say nothing about what they hold. One is the saved `edit` flag while swapping two descriptions. Others are the pair of layer output values compared while sorting a layer group. This makes the swap and sort logic harder to read and review. Rename them to descriptive names, with no change in behaviour.

The description swap routine copies `text`, the edit flag and `foldout` from description_number1 into temporaries, then exchanges them with description_number2. The text and foldout temporaries already use the field names, but the edit flag is held in a bare `e`. In the layer-group sort loop, `a` and `b` hold the integer casts of `layerA.output` and `layerB.output` for adjacent entries in `layer_index`. Then `a < b` decides whether `swap_layer` is called. Someone reading that comparison has to look back up to learn which layer each letter is. I'll rename `e` to `edit` so it matches its siblings. I'll rename `a` and `b` to `outputA` and `outputB` so they pair with `layerA` and `layerB`.

I considered inlining the casts into the comparison and dropping the locals. But the variables are declared before the loop and assigned inside it. Renaming keeps the structure and the diff minimal, and keeps this a readability-only pass like the nearby cleanups of unused or needlessly initialised locals. The risk to check is shadowing. `edit` is a new local in a method body, and it must not clash with a field or parameter of the same name in that scope. I'll also check that nothing else in either method refers to `e`, `a` or `b`. There is no behaviour to test beyond the build succeeding. The existing swap and sort results should come out the same.